When no controller mapping file exists yet, the application currently writes one that already binds the sticks and triggers to axis motion and B to stop, with a fixed top speed. A controller plugged in for the first time can therefore move the stage before anyone has decided what its inputs should do. The first-run mapping file should instead map nothing, so a user deliberately fills in whatever bindings and speeds they want.

Right now ControllerMapping deserializes the mapping saved beside the settings if the file is there. If it is not, it builds an M2ControllerMapping with the left thumb on X and Y, the right thumb's Y on Z, both triggers on AC with scales of -1 and 1, B on Stop, and every axis sensitivity set to CONTROLLER_SPEED, which is 1800 microns per second at full deflection. It then serializes that mapping to the file and uses it. So the very first run hands out a live mapping that nobody chose, and motion can start from a stray stick touch.

The fix is to create the fallback as a plain new M2ControllerMapping with no initializer and save that, so the file still appears and can be edited but drives nothing. I prefer this to zeroing just the sensitivities or dropping the thumb bindings, because any partial default still means hardware doing something the user never set up. Once nothing refers to CONTROLLER_SPEED it goes away, and the doc comment has to describe the empty mapping instead of the old stick-and-trigger one. I am assuming the type's defaults mean "unmapped" for its axis and button fields. That needs checking in its declaration, since if an enum's zero value is a real function the empty mapping would still do something.

Existing installs already have a mapping file, and that still deserializes unchanged, so their bindings stay as they are. A test should delete the file, call the method, and check that the returned mapping and the saved file bind no axis or button function. A second check should confirm that an existing file is read back as it is.